The command tests, and the example command runner, call each command's Execute straight away, even when the command would be disabled in the UI. A user can only trigger a command when its CanExecute is true, so a test can pass while the real button stays greyed out, and nothing notices a broken CanExecute. The tests and the runner should invoke commands the way the view does. A test should fail clearly when a command cannot execute at the moment it is invoked. Execute should run only when CanExecute returns true.

Right now every test in the command test class calls Execute(null) directly on commands such as WriteDeviceData, LockUnlock, ChangePassword, SearchSensors, SetManVal, TestError and Update. That checks what the command does, but not whether it can be reached. The view runs a command only after CanExecute allows it, so the tests cover a path a user never takes. If a command's CanExecute returned false in the state the test sets up, for example because the device is not settled, the test would still go green.

The cause is only how the tests call the commands. The commands themselves may be fine. What the tests lack is the gate the view applies. I want each invocation to behave like a click: ask CanExecute with the same parameter, and only then call Execute. In a test, a false CanExecute is a failure in its own right, so it should be an assertion. It should not be a silent skip that moves the failure into a later Until timeout with a confusing message.

I'll add one small static helper in the test class, Run, taking a CommandBase and an optional parameter that defaults to null. It asserts CanExecute(parameter) and then calls Execute(parameter). Every direct Execute(null) call in the class then goes through it. I could put the assertion inline at each call site, but that repeats the same two lines seven times and makes it easy to forget one later. I could also add a checking method on CommandBase itself, but that changes production code only to serve tests. A private helper keeps the rule in one place and leaves the command classes as they are.

The ordering inside tests matters now. In the TestError test, Update is run right after TestError's Until, which waits for the error popup and host.WaitOnline(0). So Update's CanExecute is evaluated only once the host is back online, and I expect that to hold. If it does not, the new assertion will show it directly. The other tests already wait in Start or set local state before invoking. Popups.Answer is still queued before the command runs, so the dialog answers are unaffected. The parameter stays null everywhere, matching what the tests passed before.

The example CommandRunner does the same direct calls in its switch. It should route each command through an equivalent Execute helper that respects CanExecute. That way the console demo also shows what a user could actually do. While I'm there, the runner gains a before/after snapshot of the objects the commands write, a fixed list of opcode and index pairs, and prints which ones changed. That makes it visible whether a command really reached the device or was refused. The runner's helper probably should report a refused command instead of asserting, since it is not a test; that still needs a look when I write it.

What the tests should pin down after this: each command is executable in exactly the state the scenario describes. The existing expectations about the bytes written to 0x0700 and 0x0500, the number of dialogs shown, and the read-back ManValMode still hold once the command is run through the gate. If any of those tests now fail at the CanExecute assertion, that points to a real mismatch between the scenario and what the UI allows. I'd investigate that before changing the expectation.